When the registry key cannot be opened or created, for example because the user lacks rights to create it, reading an integer or string setting crashes with a null reference. Reads should fall back to the caller's default value, so the application can keep running without stored settings.

Today GetIntValue and GetStringValue call _Key.GetValue(pName, pDefault) and convert the result. They assume _Key is always a live registry key. In the settings setup, the company key can come back null when the user has no rights to create it. That setup is changing so that the product key is also set to null in that case instead of being opened from a null parent. That makes a null _Key here a normal, expected state, so every read has to tolerate it.

The smallest fix is to hand pDefault to the same conversion when _Key is null. That keeps the return type and conversion path the same as a real registry hit. I would rather not throw or create the key lazily, since the missing rights are the reason there is no key in the first place. The setters still dereference _Key and probably need a look for the same condition.

A test should pin down two things: with a null key, GetIntValue returns its default, and GetStringValue returns its default, except that a null default comes back as an empty string.